When a new data object is assigned to the project merger, the merger keeps reporting the validation result of the previous object. For example, swapping valid settings for ones that point to a missing project still passes the precondition check. Replacing the data should force a fresh validation. Separately, launching the configurator for the ECU configuration merge should not leak the process handle.

The Data setter moves the PropertyChanged subscription from the old instance to the new one. It does not mark the merger as modified, though. Validation is probably cached behind _dataModified, which only Data_PropertyChanged sets. So after IsValid() passes on good settings, assigning a ProjectMergeData with Other = "missing.dpa" leaves the stale result in place, and CheckPreconditions would not report "Settings are not valid." I could raise a synthetic property change instead. Setting _dataModified = true in the setter, only when the reference actually differs, is more direct. Assigning null also marks the merger modified, and that seems right, since revalidation is then needed. A test should validate good data, assign a new instance with a missing Other project, and check that CheckPreconditions returns Error with "Settings are not valid."

In the ECU configuration merge, a Process is created, started and dropped, so its handle stays open until finalization. I'll wrap it in a using block. Dispose only releases the handle; the configurator keeps running unawaited, which still matches the fire-and-forget intent. I'll update the comment to say so.